Calling the background (submit) form of the procedure that takes a script path by reference loses the caller's value: afterwards the variable holds this instance's own field, not the path passed in. Callers should keep the path they passed.

In executeSubmit a new instance is created, its AV8ScriptPath is set from aP1_ScriptPath, and it is handed to Submit with executePrivateCatch. The ref parameter is then assigned from this.AV8ScriptPath. That field belongs to the calling instance, which never received the argument, so the caller's variable is overwritten with whatever that field holds, probably an empty or default value. The comment above Submit even says so. The fix is to read the value back from objgetscriptpathtocookie, the copy that was given the caller's path, and to update the comment to match.

Submit runs the copy in the background, so reading its field right away gives the passed-in value only if the worker has not changed it yet. That timing is worth a look. Several sibling procedures copy their ref parameters back from this in the same way, and they need the same fix. A test should call executeSubmit with a non-empty path and check that the variable still holds that path afterwards.